Successful device operations, such as resetting SPIToolkit to its default configuration or flashing, post their confirmations with the Notification message type. Command traffic tracing uses Log. These should move to Message and Debug so that confirmations and trace output appear in the intended message categories.

Right now, when the "wapp.defaults" or "wapp.flash" command returns CMDResultCodes.OK, the code calls MsgLog.PostMessage with EnumMessageType.Notification. The failure branches already use EnumMessageType.Error with the result code appended. The command tracing helper uses EnumMessageType.Log for both the "OUT:" and "IN_RESP:" lines. The message type set is probably being consolidated elsewhere. User-facing confirmations go to Message, and raw protocol tracing goes to Debug. So I only swap the enum value in each call. The message text and the Error branches stay as they are.

I also need to check whether Notification and Log are still used anywhere else in the project, and whether any log viewer or filter switches on them. If those values are removed or renamed, every caller must follow. A test should confirm that a successful defaults or flash posts a Message entry and that traced commands post Debug entries.